The dialog that collects what is needed to attach a database uses names that do not describe what it holds. The database name is stored as a "source path", the data file as a "target path" and the log file as an "output path". The browse handlers, text boxes and labels follow the same generic naming. Anyone reading the attach code has to trace the values back through the dialog to see which one is which. I want every name in the dialog and its callers to say plainly that it holds the database name, the data file or the log file. Behaviour must stay exactly the same.

Today FilePickerForm keeps three strings: sourcePath, targetPath and outputPath. It exposes each through a pair of methods, one that returns the value and one that sets it. When OK is accepted, the name text box goes into SourcePath, fileTextBox goes into TargetPath and outputTextBox goes into OutputPath. MainForm then passes these to sp_attach_db. SourcePath feeds @name, TargetPath feeds @data and OutputPath feeds @log. So the "source path" is not a path at all; it is the database name. The other two are the data file and the log file. The names only make sense if you read the stored procedure call.

The browse handlers hide the meaning as well. OnBrowseFileClick picks the data file. It then derives the log file path from that file's folder, the upper-cased base name and two fixed resolver strings, and it fills the name box with the base name. Its comment uses a report.csv example, which suggests a generic input/output tool rather than a database attach. OnBrowseOutputClick picks the log file. I rename the fields, the accessor pairs, the handlers and the controls to databaseName, dataFilePath and logFilePath. The controls become dataFileTextBox, logFileTextBox, dataFileLabel, logFileLabel and browseDataFileButton/browseLogFileButton. I also rewrite the comments in the same terms, with a data-file example in place of report.csv.

The class exposes values through get/set method pairs rather than properties. It would be tempting to turn them into properties while I am touching them. I keep the method-pair shape so that this stays a pure rename. Callers change only the identifier they call, not the way they call it. The resolver IDs behind the control Name and Text values stay untouched. I do not want to change what the designer registers or what the user sees, so the label text, positions, sizes, anchors and tab indexes keep their current values. Only the C# identifiers move.

The existing behaviour I must keep includes several edge cases. If the data-file browse is cancelled, FileName stays empty, so all three fields are left alone. If the log-file browse is cancelled, the log field keeps its previous value. On OK, the emptiness check on the data and log boxes runs before File.Exists, so File.Exists never gets a blank path. Both files must already exist, and nothing is created. SetAccepted(true) and the three stores happen before Close. Cancel closes without storing anything. The Controls.Add order keeps its current sequence; only the names change in it.

Outside this file, MainForm's attach call has to switch to DatabaseName, DataFilePath and LogFilePath. With those names each argument visibly matches @name, @data and @log. Any other caller of the old SourcePath, TargetPath or OutputPath methods would stop compiling. I still need to search the project for them, and for anything that reflects on the old control field names.

A test should pin down the mapping after an accepted OK: DatabaseName returns the name box text, DataFilePath the data file box and LogFilePath the log file box. The attach call must pass them to @name, @data and @log respectively. It should also cover the derived log path after browsing for a data file, the name box being filled with the base name, both cancel paths leaving fields unchanged, and the two validation messages, for an empty field and for a missing file.